Aiming a ranged weapon that has no heatseek and whose ammo does not explode currently breaks: the sniper aim tries to build an area indicator from an explosion card that isn't there. Non-exploding, non-heatseeking weapons should aim normally instead.

Right now NewSniper sends every weapon with Heatseek at or below zero down the area-indicator path. It reads inRangedStats.AmmoData.myCard_Explosion.Range without checking anything. That assumes all non-heatseek ammo explodes. Ammo without an explosion card leaves myCard_Explosion unset, so the Range access fails or hands back something meaningless. The real condition for an area indicator is "this ammo explodes", and the missing heatseek alone doesn't prove that.

I'm adding a truthiness check on myCard_Explosion to the existing condition. I use the (bool) cast so Unity's null semantics apply, which covers destroyed objects as well as plain null. The comment needs updating to match. Non-exploding, non-heatseek weapons then fall through to whatever path comes after this branch, which should be the normal single-target aim. I still need to confirm that path handles zero heatseek. Tests should cover three cases: exploding ammo still gets the area indicator sized by its Range, non-exploding ammo no longer hits the area path, and heatseek weapons behave as before.